During the wander phase of the move-and-fire AI, enemies walk toward the world origin instead of sidestepping around themselves or the player. The strafe, back-off and advance moves send the NavMeshAgent to spots roughly one unit from (0,0,0), so every enemy drifts toward the same place no matter where the fight is happening. Enemies should instead make short lateral and forward/back moves relative to their own position or the target player's position, so the movement reads as tactical dodging close to the action.

The wander coroutine picks a random number in 0–100 several times. Each time it calls agent.SetDestination with either m_Transform.right, m_Transform.forward, targetPlayer.right or targetPlayer.forward, or the negation of one of them. Those are unit direction vectors, not positions, so the destination is a point about one unit from the world origin. The existing comment even says so. That is the whole bug: each "dodge" sends the enemy toward the middle of the map.

The fix is to add each direction to the matching transform's position. The self-relative moves become m_Transform.position plus or minus right or forward. The player-relative moves become targetPlayer.position plus or minus targetPlayer's right or forward. I keep the existing sign choices and the rand>50 branches as they are, so each coin flip still picks the same side as before, only now around the right origin. I also rewrite the comment so it says these are offsets from the enemy or the player. I could have changed the offset magnitude or sampled the NavMesh, but the smallest correct change is to anchor the existing unit vectors. A one-unit step may be small, and points around the player may sit inside their collider. Those are tuning questions, not part of this bug.

The agent.enabled guards and the WaitForSeconds timings stay unchanged. A test should place an enemy and a player far from the origin, run one wander cycle, and check that each destination is within about one unit of the enemy's or the player's position. The destinations should never be near (0,0,0).